When the machine's Windows profile cannot be identified, it is treated as an out-of-support OS. The UI and report then say the system is out of support and the repair message blames end of support. An unidentified machine is not known to be unsupported. Unknown should be reported as unknown, and the no-fix message should not claim the OS is out of support.

Today PatchCatalog.IsOutOfSupport returns true for OsProfile.Unknown alongside Win11 21H2/22H2/23H2 and LegacyUnsupported. Every caller that checks it, such as the report's unsupported line, therefore marks an unidentified machine as out of support. The msg.noOfficialFix text also says "this OS is out of support". That message probably shows whenever a plan lacks a KB, and Unknown reaches that state too. I am removing Unknown from IsOutOfSupport. BuildPlan's default branch already produces a plan with no KB plus the unknown-OS note, so that path still needs a look.

The msg.noOfficialFix wording has to become neutral. It should say only that the official update has no matching package for this plan, because it can fire for Unknown as well. The report comment about Unknown being included also needs correcting. The test for an empty unknown machine should assert the report does not contain report.osUnsupported. It should still contain report.noFramework and report.safe, and this should hold in both English and Chinese.